When an RTF file is opened at startup, the editor should show the text in the fonts stored in the file, such as Arial 12 pt, and not fall back to some default. The tests only compare trimmed text, so they would miss lost formatting or a changed paragraph end. We need tests that check the loaded text exactly, including its trailing newline, and check that the document's own font and size are kept.

The startup tests in this file open "letter.rtf" or a numbered "Dokument(1).rtf" through NewMainForm and then check the title, the recent-file list, and TextControl(mainForm).Text.TrimEnd() against "Dear Sir". Trimming hides what the text control actually holds after loading. It accepts an extra trailing newline, a missing one, or stray whitespace. It also says nothing about formatting, so a load path that drops the font table would still pass. I'll tighten both text assertions to the exact "Dear Sir\n" that one \par produces. This probably matches the stricter reopen checks in the save tests.

I'll add a test that writes an RTF file with a font table naming Arial and \fs24, which is 12 pt in half-points. The form has to be shown and Application.DoEvents() run so the control is realised. Then the test selects the first four characters and asserts FontName and FontSize. The expected name comes from new Font("Arial", 12).Name, so the test still holds if the machine substitutes a font family. Reading FontName and FontSize directly, instead of SelectionFont, matches how the font dialog now reads the selection. The test closes the form afterwards, and System.Drawing needs importing.